The database tests open and close their own SQL connections by hand: the constructor relies on a private execute helper for its seed inserts, and the saldo check builds its own helper to read a table. This repeats connection handling that the shared test runner already offers and invites drift between test files. Those tests should use the runner's common query facility for both seeding and reading. The seeded bills and the saldo assertions must behave exactly as they do now.

Right now the `DatabaseTests` constructor seeds `glava_dnevnih_racuna` and `dnevni_racuni` through a static `Execute` method. That method creates a `SqlHelper`, opens it, runs `ExecuteNonQuery` with `CommandType.Text`, closes it and returns the affected-row count, which no caller uses. Later, the saldo test builds another `SqlHelper` by hand, calls `ExecuteDataTable` for `datum_dokumenta` and `duguje` filtered by `porezni_broj = sDesk`, and closes it. Both are the same open/run/close boilerplate. `FormRunner` already exposes `Query`, which probably wraps this same pattern and returns a `DataTable`, so the test class should not keep its own copy.

I'll drop `Execute` and route both inserts and the select through `FormRunner.Query`. I'm not keeping a local wrapper around it, since that would just be another layer over the runner. Calling the query path for an INSERT means the returned table is empty and ignored. Losing the row count costs nothing because nobody reads it. I still need to check that `Query` runs a plain INSERT without trouble. I also want to see whether it closes the connection when the statement throws; the old code didn't, so at worst nothing gets worse.

Once `Execute` and the inline helper are gone, `SqlHelper` and `CommandType` may have no other users in this file. I'll look at the using directives, but `System.Data` stays for `DataTable`. The existing assertions already cover the behaviour. Exactly one saldo row for the desk, a `datum_dokumenta` starting with "2026-12-10", and the seeded bills with totals 10.00 and 20.00 should all still hold.